The CRC32 routine in the SimpleIps code has redundant casts and parentheses. Examples are a (uint) cast on an expression that is already uint, and an extra set of parentheses around crc. The goal is to remove this noise so the checksum code reads clearly, while producing exactly the same checksums as today.

In the checksum loop, crc is uint and table elements are probably uint too. That makes crc >> 8 XOR table[index] already a uint, so the outer (uint) cast does nothing. The parentheses around crc inside the index calculation are also redundant. The same holds in the table builder: temp and poly are uint, so temp >> 1 XOR poly needs no cast. The (byte) cast on the index stays, because masking with 0xff still leaves a uint that must narrow to a byte. I want to check that poly is declared uint; if it were a signed constant, dropping the cast would change the type or fail to compile.

This belongs to a wider cleanup of redundant casts, Nullable wrappers and parentheses in nearby files, so behaviour must not move. A test should check the known CRC32 of a fixed input and of an empty array.